The locks/store network test scenario in NetTestRunner is hard to read. Every check first declares a one-off local constant with a cryptic two-letter name (ck, ce, cf, cg and so on, plus ck2), and only then passes it to Check. A reader has to look one line up to learn which check is which, and searching the source for a check name from a failure report lands on the constant, not the Check call. The check names should appear right where each check runs. What each check asserts and reports must stay exactly the same.

Right now the scenario declares a local const string before each Check call, for example `const string ce = "earned_gems";` and then `Check(ce, earned, ...)`. Each constant is used exactly once, within the next three lines. The names carry no meaning, and the set is not even consistent: there is a `ck` for "store_offers" near the top and a `ck2` for "lock_panel_opens" further down. That second name exists only because `ck` was already taken in the same method scope. This is a clear sign that the constants are noise, not structure.

The fix is to pass the string literal straight to Check and delete the constant. It is tempting to go the other way and hoist the names into class-level constants with descriptive identifiers. I don't think that pays off. Each name is used once, it is already a readable snake_case label, and a shared constant table would push it even further from the assertion it names. Writing the literal inline also makes the text in the test log match what grep finds at the call site.

The conditions, timeouts and detail messages must not change. Every WaitFor timeout stays as it is, including the 3, 4 and 1 second values. The `lk!` null-forgiving access in "lock_placed" keeps its short-circuit after `placed &&`. The "megaphone_broadcast" check still combines `got`, `heard` and the megaphone slot being gone. A few Check calls span several lines, such as "gem_feedback" and "own_lock_outlined_green". In those I only swap the first argument and keep the rest of the layout. The comments that sit between the old constant and its Check, about the null-forgiving operator and about the megaphone being used up, stay attached to the same Check calls.

I also need to make sure I catch every `const string` in the method and leave no orphan. The ones to remove are ck, ce, cf, cg, ch, ci, cj, ck2, cl, cm, cn and co. Any left behind would trigger unused-variable warnings, and a missed reference would stop the build. The other declarations around them, such as `hole`, `hits`, `lk` and `below`, are not part of this cleanup. The early return `if (!earned) return;` stays exactly where it is, so the order in which checks are recorded does not change.

Edge cases are minimal because C# treats a const string and a literal with the same value identically at the call site. The check names in the output therefore come out byte-for-byte the same. The one real risk is a typo while moving a literal. I'll copy each string exactly, for example "lock_removed_to_inventory" and "happy_face_on_gems", and not retype it. Any tooling that matches on these names probably depends on them staying the same.

There is nothing new for a test to cover, because this is the test harness itself. The check is to run the scenario and compare the reported check names and pass/fail results with a run before the edit: same names, same order, same outcomes. Compiling without new warnings confirms that no constant was left unused or still referenced.